Custom toolbar buttons (the "Self|n" items, including items inside drop-down buttons) on template-based screens only respond when each screen wires its own index-to-name handling, and some do it only for one hard-coded index. The template should route every custom button click to a name-based handler that screens override. The tests that invoke the screen's Save through reflection must keep working.

Several screens each declare their own ToolStripItemClick(string itemName), either as a new virtual method or as a plain protected one. One of them maps index 91 to "ImportFromExcel" by hand in its index switch. I am giving the template form a virtual ToolStripItemClick(string) that runs after the index-based ToolStripItemClick(int) whenever the index is above 90 and a "Self|n"-tagged item is found, searching drop-down menus recursively. The screens then override this method, and the hard-coded 91 branch goes away. This is better than copying that index mapping into every screen.

One side effect is that the form type now has two non-public instance methods named ToolStripItemClick. A reflection call to GetMethod with only a name and binding flags then probably throws AmbiguousMatchException. This test, and the other tests that invoke Save the same way, must ask for the overload that takes an int parameter. They should still confirm that invoking with ToolButton.Save returns true.